The configured-object classes use different names for the same name-display and database-state enum values. Some say Left, some LeftSide. Some say ObjectUnknown/OK for the database check result. The "no qualifiers" value is spelled Nothing. The shared vocabulary is being settled so every configured object, including the diagnostic one, uses one set of names and the project builds cleanly. Display names, equality and hashing must behave exactly as before.

This class builds its identity from a display name. Equals compares the result of DoGetNameForDisplay with MoreObjectInfo, Before and QualifiersForNameDisplay.Nothing on both objects. GetHashCode folds the same string into the Type and mEcu hash. Inside DoGetNameForDisplay, the local qualifiersForNameDisplay also starts as Nothing before the switch on displayType. The class already uses NameQualificationPosition.Before. The qualifiers value is the last old name left here. Since the empty member is probably now called None, these references need to follow.

I could keep Nothing as an alias in the enum so this file compiles untouched. But two names for one value would undo the point of unifying the vocabulary, so I'm switching every use to None. In Equals and GetHashCode, both calls must keep passing the same qualifier. That keeps equal objects hashing equally. The existing comment that GetHashCode throws when mEcu is null still holds, and I'm not changing that behaviour. The local default in DoGetNameForDisplay only changes its spelling. The value it represents, no extra qualifiers, should stay the same.

Sibling classes are getting the same treatment. Left and LeftSide become Before, and ObjectUnknown/OK become NotFound/NoChange in the system-variable namespace code. I still need to search the project for leftover Nothing, Left, LeftSide, ObjectUnknown and OK references. A test should confirm that two diagnostic objects on the same ECU with the same display name are Equal and hash alike. It should also confirm that the MoreObjectInfo display string is unchanged.